When the RTEDGE environment variable names a folder that exists but does not hold eghgapiWin.dll, the framework still points the library search at that folder, so the first call into the library fails. It should skip such folders and load the library from wherever it is actually present.

Right now setDllLocation accepts an RTEDGE candidate as soon as Directory.Exists(dllDir) is true. It calls SetDllDirectory and returns true without checking that eghgapiWin.dll is there, so the remaining candidates are never tried. The "bin" candidate has the same check and also passes dllDir rather than the bin subfolder to SetDllDirectory, so it could never have helped. I will make each RTEDGE candidate require File.Exists on the path it built and point SetDllDirectory at the bin folder for the third one. I will also reword the doc comment: false now means no candidate holds the library, not that no folder exists. I prefer this to dropping the RTEDGE candidates, because users who set RTEDGE correctly should keep that priority.

The paths are built by plain concatenation, so RTEDGE needs a trailing separator. A test should set RTEDGE to an existing folder without the library, such as Dir + "/". It should then assert that EgFW_SendMessageAsync to a freshly created mailbox returns 0, and clear the variable in a finally block. Earlier calls in the test process have probably loaded the library already, so I still need to check how much this test proves about where it is resolved from.